The selection-expansion helper in the panel code stores its results in a local called `out_ids`. That name is snake_case and vague, which does not fit the panel's C# naming. It should be renamed to a clear, camelCase name so the method reads consistently. Behavior must not change.

ExpandObjSelectionIds walks the selected ObjectInfoDto items and looks rows up in _objSummarySnapshot, falling back to _lastResults. When a matching source has rows, it adds each row's Id to the HashSet and continues. Otherwise it adds the DTO's own Id. It then returns the set as a list. The only problem is the local `out_ids`: it is snake_case and reads like an out-parameter, when it is really the expanded set of ids. I rename it to `expandedIds`, which says what it holds. This matches other renames in the same pass, such as `pair` to `group`, `anyExpanded` to `allExpanded` and `groupedIds` to `groupedRowSet`.

This is a purely local rename. It leaves the signature, the HashSet deduplication, the fallback lookup and the return order of ToList unchanged, so callers need nothing. No new test is needed. An existing test could confirm that a grouped DTO still expands to its rows' ids and that duplicates are still collapsed.